A WCS TCP connection with encryption but no username yet cannot be set up. The login should simply show the dialog and ask for a username. Today only a connection that already carries a username, such as "installer", is exercised and works.

In the login code, when checkStore is set, it calls GetPasswordForUser(realm, username) to look for a stored password that would skip the dialog. With a null username, which is what a connection has before anyone has typed a name, that lookup probably fails or misbehaves instead of falling through to the dialog. The smallest fix is to skip the store lookup when username is null, so the dialog runs and collects both the name and the password. I prefer this to defaulting the username, because it keeps the stored-password shortcut exactly as it is for connections that already have a name.

The test WcsTcpConnectionReachesTheCentralAtTheAddressWcsGives becomes a Theory with "installer" and null as data. Both cases should go through the same Connected path with Login("secret") and reach the central at the address WCS gives. That pins down that a missing username leads to the login dialog and not a failure.